When the app starts with an exposed startup category id that isn't a subcategory of any known category, the products category list ends up null and the screen shows nothing. It should fall back to the top-level categories. When there is no data, the cached category state should be reset too, so that nothing stale lingers.

When an exposed startup category id is present, the code finds the parent in `_categories` whose `Subcategories` contain a matching `Id` (case-insensitive), then uses that parent's `Subcategories` as `ProductsCategories`. If no parent matches, the null-conditional leaves `ProductsCategories` null. The following `FirstOrDefault` survives that through `?.`, but `StartupCategory` becomes null and the category list is null. The fix is to coalesce to `_categories`. Then the `StartupCategory` lookup also gets a chance to match a top-level category with that id, which is probably the case I'm missing. I'm not adding a separate top-level check, because this stays a small change.

In the else branch `ProductsCategories` is reset to a new empty list, but `_categories` keeps its old contents. A later fallback could then show stale categories. So I assign the same empty list to both. A test should cover three cases: an id that matches only a top-level category yields `_categories` as the list and that category as `StartupCategory`; an unknown id yields `_categories` with a null `StartupCategory`; and the empty-data branch clears `_categories`.